Saving and restoring the clipboard does not give back what was on it. HTML content is saved under the plain-text type and plain text under the HTML type. On restore, HTML goes back as plain text, and audio fails because it is cast to the wrong type. Restoring should put every format back as it was before the round trip.

When the getter finds HTML text, it sets clipboardType to ClipboardType.Text. When it finds plain text, it sets ClipboardType.TextHtml, so the two labels are swapped. The setter masks this today because both Text and TextHtml fall through to the same Clipboard.SetText(string) call. That call always writes plain text, so HTML markup comes back as ordinary text instead of the Html format. In the Audio branch, the setter casts clipboardContent to byte[]. The saved audio content is probably a Stream, since that is what the clipboard's audio getter returns. I still need to check how the audio content is read, but casting to Stream and calling the SetAudio overload that takes a Stream should match it.

I will correct the two labels in the getter. In the setter I will give TextHtml its own case that passes TextDataFormat.Html to SetText, and leave Text on the plain call. Fixing only the labels would not be enough, because both cases would still restore as plain text. A test should save and restore clipboard text with HTML on it and check that Html is still present and that the reported type is TextHtml. It should also check that plain text is reported as Text, and that a saved audio stream restores without an invalid cast.